In the built scenes, a puck that leaves the table has nothing under it to land on, so it keeps falling. That means a puck can't end up knocked off the board and resting below it. The menu's falling Red and Blue models are also built as full pucks, collider included. The Sjoelen puck's collider is left at the default size. Pucks knocked off the table should come to rest on a floor, the menu models should be a plain body with a top, and the Dutch puck's collider should match its size.

Right now Board builds only the table box on layer 10 with a BoxCollider and records board_height. Nothing in the room sits below the table. A puck knocked past the edge falls with no limit. That probably breaks any check of a puck's resting height under the board, such as the knock-out challenge, which wants a blue puck found below about 0.75. So Board should also build a wide, thin floor in the same room. It sits just under y = 0, is centred on the table's x and z, is scaled to 200 by 0.1 by 200, and has its own BoxCollider. The floor goes on the default layer and not on layer 10, so the touch rays still hit only the table. A plain large box is simpler than kill planes or per-puck height checks.

The RedModel and BlueModel prefabs currently reuse Puck with zero height. The menu only drops them, so I'll build each as a body with a Rigidbody and a child "Top1" with a MeshRenderer. They get no collider, so they won't settle on the new floor or bump into anything.

The DutchPuck_Collider child is added with no scale. I'll set its local scale to 2.1724 by 0.5 by 2.1724 before adding the MeshCollider so it matches the puck. Tests should cover three things: a knocked-off blue puck resting below the table while the challenge passes, the confetti flakes falling, and the editor's clicks still reaching placed pucks.